The game's tuning numbers are hardcoded as bare literals in many places. These include the energy cap of 75, a recharge interval of 120 seconds, one energy per recharge, starting resources, hidden-object scoring, and notification request rules. Changing any of them means hunting down every copy, and one missed spot silently breaks the rules. Each value should be defined once and every use should read from that single place.

In the energy recharge listener, the count of recharges due is computed as 1 plus the time elapsed since Player.NextEnergyRechargeDate divided by 120. Each recharge adds 1 energy, and the total added is clamped by Mathf.Min to 75 minus Player.Energy. The same 75 and 120 also appear in the energy setter's scheduling, the full-energy notification timing, and the EnergyRefill reward. If someone tunes one site and not the others, recharge, notifications and refills stop agreeing. I'll move these into a shared constants class, GameConstants, alongside the existing BUNDLED_EPISODES, and import its namespace here. A local field would only fix this one file, so that isn't enough.

The behaviour must stay identical. The clamp still caps at the maximum, and integer division still truncates. The per-recharge amount stays 1, but it becomes a named multiplier. The same sweep covers the other duplicated magic numbers: player defaults, scenes per episode, hidden-item points and the multiplier cap, and the notification request thresholds. A test should pin that energy 73 with 3 recharges due adds exactly 2, and that the recharge count at a given elapsed time is unchanged.